The chart axis layout and drawing code calls axis members with names that say nothing, such as method_3, vmethod_0, method_0, method_6, method_18 and method_20. Anyone reading the label-fitting logic has to guess what each one returns: the axis type, whether tick label spacing is automatic, the label alignment, the axis line, or the tick lengths. The comments even refer to "vmethod_0" to explain behaviour. These calls should read as what they mean, across every file that uses them, so the layout code can be understood and maintained. Chart output must not change.

In this layout file the axis is queried by opaque names. method_3() is compared to aci.AxisOrientation.Category. That comparison decides whether the axis line comes from ChartLayoutHelper.GetWallCorners or GetFloorEdge, and whether custom category labels are used for the tick text. vmethod_0() gates the fit checks that retry the label box when spacing is automatic. method_0() drives the switch that picks the overflow side from the alignment and the sign of the rotation. Most of these are used more than once, and the reader has to work out its meaning from context every time.

The fix is a rename to descriptive names: GetAxisType, IsTickLabelSpacingAuto, GetFormat, and in the drawing files GetAxisLine, GetMajorTickLength and GetMinorTickLength. I could wrap the old members in new helpers in each file instead, but that would leave two names for one thing. Renaming the members themselves keeps a single vocabulary. The rename has to land everywhere at once: this file, the sibling layout file with the same vertical and horizontal branches, and the vertical and horizontal category-axis drawing files. Probably the axis class itself needs checking too, and any other callers I haven't opened yet. A build will catch any call site I miss.

Behaviour must stay identical. Every comparison, such as the Category check and the integer cast against 0 in the other layout file, keeps its operand and only the call name changes. The negated spacing check before the loop break, and the switch cases on alignment, are untouched. Some comments still name vmethod_0 and ynp/ynq, and those should be updated where they mention renamed members. Fields like ynq, ynw and yns stay unclear for now. I won't guess their meaning in this pass.

For testing, the goal is output equivalence. Layout results for category and value axes should stay the same, with automatic and fixed tick label spacing, at rotations 0, ±90 and slanted angles, and under each alignment. Ideally these are compared against the results from before the rename.